The advanced nester has two gaps. First, when the Fast V3 pilot does not run, for example because the normal search time runs out before it, a complete candidate should still go through compaction, and its summary should say that no pilot ran. Nothing checks this today. Second, the polygon core's pair check can call two shapes clear of each other when they share inside area but no edges cross and no vertex lies strictly inside the other. Identical boxes, or a box nested flush between another's top and bottom, are examples. Such overlaps must be reported, while shapes that only share an edge still count as touching.

The only nesting test at present is the one that nests five rectangles into a strip. It uses options copied from RunExperimentalNestPatch508AsyncExperimental with the DeepNest routes off. The kernel validator and the bounds provider both check the strip and the gap on each piece's box. It then asserts that every piece is placed and that each one fits. It never sets FastV3PilotEnabled, so it only covers whatever path the default picks. That leaves the case where the pilot never runs untested. That case matters because compaction of a complete candidate is probably tied to the pilot's result today, and the pilot can be skipped for plain time reasons.

I don't want a second copy of the five-rectangle setup. I'll turn the body into NestFiveRectanglesInTheStrip with a fastV3Pilot parameter and pass it into FastV3PilotEnabled in the options. Then I'll add two thin entry points, one with the pilot and one without, because WindowsBaseContext.Run takes a method name. The existing fact keeps its name and behaviour, and the new fact runs the same assertions with the pilot off. The assertions are the full set of names and Fits for every placed piece. Reading the summary's wording from the test would tie it to text, so I leave that to the production side. The comment on the new fact records the intent: compaction still runs and the summary reads no pilot.

The second problem is in PolygonPairGeometry.Classify. The rule "an edge crossing or a vertex strictly inside means overlap" misses degenerate but real overlaps. Two identical squares have only collinear edges and every vertex sits on the boundary. A thin box from 6 to 9 laid inside one from 0 to 10 with the same height shares its top and bottom edges, and its side edges only meet the other box's edges at their endpoints. Both share inside area and must come back Overlapping. The opposite case has to hold too. Two triangles that halve a square along its diagonal share a whole edge but no inside, and must stay Touching. Otherwise the nester would reject legal flush placements. The fix in Classify probably needs an extra test on a point known to be inside, such as an edge midpoint, or on shared area, rather than looking only at vertices. That work sits in the polygon core, not here.

Classify takes a list of some point type that the tests probably can't name directly. I'll look up the method, read the element type from its first parameter's generic argument, and build closed loops through Activator. Each loop repeats its first corner at the end, because that is likely what the core expects for a closed ring. I still need to check that closing convention in the core before relying on it. A small Box helper keeps the two box cases short. I'll also add the using for the PolygonNesting namespace.

The pair test should pin down exactly three things. Identical boxes overlap. A box flush inside another along both its long edges overlaps. Two halves of a square along the diagonal only touch. Together they rule out both failure directions: missing an overlap and reporting a false one on a shared edge.

Other tests move at the same time, such as the HPGL import and scale-detector cases. They stand on their own and don't affect this file. The production changes to the pilot-less compaction path and to Classify are what make these two new facts pass.